The markup reader for paginated text has grown far beyond what our content uses. It accepts single-quoted and mixed-case markup, decodes entities, tracks nested styles and links, and refuses tags with extra or repeated attributes. All of that makes it long and hard to follow. Our authored text only uses lower-case tags with double-quoted attributes. The reader should support just that subset, and keep its contract: it never fails, and a tag it cannot use stays as visible text. It should shrink to something a maintainer can read in one pass.

Today Parse scans character by character. At each '<' it tries TagPattern, which takes any letters as a name and accepts single- or double-quoted attributes. It also decodes &lt;, &gt; and &amp; in text, and turns both "\r\n" and a lone "\r" into "\n". The Builder keeps depth counters for bold and italic plus a stack of link commands. ApplyTag rejects a close with nothing open, a self-closing b or i, and any tag with the wrong attribute count. ReadAttributes lower-cases names, decodes entities in values and gives up on a repeated name. ApplyImage checks every key against ImageAttributes and parses page as an integer. Each of these is a branch someone has to keep in mind, and the markup we write uses none of them.

I want the grammar itself to carry most of the checking. If TagPattern only matches b, i, a, marker and img, with lower-case attribute names and double-quoted values, then anything else fails the match and stays text without a separate branch. The "\r\n" handling becomes one Replace before the loop. I drop the lone-"\r" case and the null guard. Whether any caller passes null or old Mac line endings still needs a look. The entity branches go away, and StartsWith and DecodeEntities go with them. I could keep the depth counters, but a simpler rule fits the content we have: an opening tag sets bold, italic or the command, and a closing tag clears it. With two bools the style comes straight from FontStyle's values. Bold is 1, Italic 2 and BoldAndItalic 3, and I note that in a comment next to the arithmetic.

Attributes become one dictionary built inline, where a repeated name simply overwrites the earlier one. An a tag needs href only when it opens, so a closing </a> sets the command back to null. A marker needs name. Since the pattern admits only five names, the default branch of the switch can only be img, and it goes to ApplyImage. ApplyImage keeps the material requirement and the numeric checks. Page now goes through ReadFloat and is cast to int?, so a fractional page would be truncated rather than refused. Unknown image attributes are ignored instead of rejecting the tag.

Some edge cases shift and I want to be deliberate about them. Same-tag nesting, like a b inside a b, no longer stacks: the inner close ends bold for the outer text too. A self-closing b now turns bold on. A stray close is accepted instead of being kept as text. Text with a literal "&lt;" keeps those four characters. I need to check whether any shipped text depends on these before merging.

Nearby, the settings Validate drops its font-size clamp and keeps only the column guard, since columns are what divide. ChangeMonitor loses its first-evaluation bookkeeping. The prior figure starts null, so the first Evaluate reports a change whenever a watched value is not null, and its callers pass true. I update the docs for both and the summary on SourceModel and Parse so they no longer promise entities or strict rejection.

The tests should pin down the subset. Runs split by style and link with double quotes and lower-case tags. In "a\r\n" followed by a marker, b, an image and c, the marker lands at 2 and the image at 3, because "\r\n" counts as one character. A missing image side copies the other, and a missing material gets a placeholder. <u>, <marker/>, an img without material and an img with width "wide" all stay as text. Cases that relied on rejecting closes, repeats or extra attributes come out, and so does the ChangeMonitor test.